In the editor window, pressing "New row" while the row filter holds text that the new id does not match leaves the new row out of the rows list. It is not selected, and the property grid does not show it. A new row should always appear in the list and be selected, whatever the filter box holds. Otherwise the user cannot see or edit what they just created.

When "New row" is pressed, the handler asks `_ctx.NewRow(type.RowType)` for a row. It then rebuilds the list with `FillRows()` and tries to select the new row by id through `SelectId(EditorContext.RowId(row))`. `FillRows` probably honours the text in `_filter`. If the filter is "sword" and the new id is "new_item", the id is never listed, so `SelectId` has nothing to select and the property grid keeps its old object. I want to clear `_filter.Text` before `FillRows()`. The other option is to let `FillRows` always include the newest id even when it fails the filter. That would leave a list that contradicts its own filter box and needs extra state to track the exception. Clearing the filter is one line and easy to reason about. Setting the text may already trigger a refill if the box has a change handler, which I still need to check. An extra refill is harmless, since `FillRows` runs right after anyway.

The existing context-level test already covers id numbering, so I will extend it through the real window. It creates an `EditorForm` on the temp directory and shows it. It then picks the "Items" type, types "sword" into the filter box inside the `FlowLayoutPanel`, and clicks "New row". The test must check that a rows list contains "new_item" and has it selected. It must also check that the `PropertyGrid` holds the same object as `ReferenceCatalog.Content.Items["new_item"]`. To find the controls, I need a small recursive helper that walks the control tree.